Two bugs in the flight plan code need fixing. First, when the database version does not match the product version, the app shows "Incorrect data base version!" but still goes on loading data from the mismatched database. Loading should stop at that point. Second, for a course of exactly 360 degrees, the magnetic deviation correction comes out wrong. It should match the correction for north (0 degrees).

In the load method, the version mismatch branch calls Application.Exit(), and the comment there even says that this does not stop the method. So after the message box, execution falls through and goes on to read ElevationService and the rest from a database with the wrong version. The simplest fix is to return right after Application.Exit(). I also want the comment to say that the load ends there. I will keep Application.Exit() as it is rather than throwing an exception, because the caller probably does not expect one.

In the deviation calculation, myMagL10 is Floor(myRes / 15). A course of 360 gives 24, and the code already wraps that to 0. But the interpolation offset is still myRes - myMagL10 * 15, which for 360 gives 360 instead of 0. That scales the per-degree deviation difference by 360. Using myRes % 360 in that offset keeps it at 0 for 360 and leaves every other value below 360 unchanged. Tests should check that 360 gives the same corrected course as 0, that a value just below 360 is unaffected, and that a version mismatch loads nothing further.